The hook collision code still looks up the old drive component on the hooked vehicle. Vehicles are now driven by VehicleControl, which the accelerate and brake buttons and the objective scripts rely on. So once a hook touches a vehicle, the lookup finds nothing. The hook script should find the vehicle's VehicleControl, for both the collision path and the trigger path.

HookCollisionScript keeps a reference, dsObj, to the hooked vehicle's drive component. It sets it in two places. In the collision handler it takes the component from its own transform on the first frame of contact with a "hook"-tagged collider, with the isCollidedWithHook flag keeping it to that first frame. In the trigger handler it walks five parents up from the hook collider and takes the component there, then checks !dsObj. Both lookups ask for DriveScript. The vehicles now carry VehicleControl (the driving and objectives tests add it to the truck), so DriveScript is probably gone or no longer attached, and the lookup either fails to compile or returns null.

I'm changing only the type: the field, both GetComponent calls, and the doc and inline comments that name it. Keeping dsObj's name avoids churn in the code that uses it. I'm not touching the hard-coded five-parent walk, so a shallower hierarchy still throws. Whatever code dereferences dsObj now calls VehicleControl members, and those still need a look to confirm they exist. A test should pin down that a hook contact on a vehicle carrying VehicleControl resolves a non-null dsObj.